On ships (mini-dimension decks), liquids misbehave. Filling a bucket from a liquid block on deck, chiselling blocks that hold liquid, and liquid flow/spill all act wrongly. Ship liquid handling should work like on land, on both server and client, and be cleaned up on unload.

The mod system's unload path takes down each Shipwright patch installer one at a time, the windmill wind read, water wheel mini-dim and sound anchor ones among them, before the helve hammer and mech registration ones. I am adding four liquid-related installers: bucket fill from block, chisel displacing liquids, a liquid flow gate, and a spill-attempt trace. The server start path installs all four. The spill trace takes only the logger, so it is probably a diagnostic. The client start path installs only the first three. If unload skips them, their Harmony patches would probably stay applied across a world reload and get applied twice.

So in this file I add the four Uninstall calls next to the other mini-dim patches. The spill trace is never installed on the client, so its Uninstall has to be a safe no-op when nothing was installed. That still needs a check in the installer. A test should reload a world and confirm that each patch is applied only once and that unload leaves no patches behind on either side.